The room class does not build as ordinary C# against the Vulcan runtime. Its lazy getters call a bare `Empty(...)` that does not resolve in this class. Its note and room-function-number setters, and the room-descriptor save, call `StrEquals` as an extension method on strings. The descriptor save also compares array cells to `null` when a missing value is actually a NIL usual. This blocks the wider move of the room classes onto the runtime's static helpers. Behaviour must stay exactly as it is: the same lazy loading, change tracking and DELETE, INSERT or UPDATE decisions.

Today the class relies on calls that only work when helper functions resolve implicitly. The "changed by", "created" and "changed" getters, both the properties and the methods taking an `EquipmentListType`, guard their lazy loaders with a bare `Empty(field)`. The `cNote` and `cRoomFunctionNumber` setters compare the old and new text with `cNote.StrEquals(value)`, written as an extension call. The descriptor save decides between DELETE, INSERT and UPDATE by comparing `aRoomDescriptor[nRow,2]` against `""` and `null`. At the end it checks `!Empty(oQ)` before running the statement.

The cause is the same in each case. `Empty` belongs to `VulcanRTFuncs.Functions` and nothing brings it into scope unqualified here. `StrEquals` lives in `global::Library.Functions` and is probably not usable as an extension in this build. The array cell is a `__Usual`, a value that is NIL when unset rather than a null reference. So `!= null` either fails to compile or does not test what the comment means, which is "nothing stored".

The fix is to call the helpers by their full names:
- `VulcanRTFuncs.Functions.Empty(...)` for every lazy guard and for the `oQ` check.
- `global::Library.Functions.StrEquals(a, b)` with the former receiver as the first argument, so the comparison direction is unchanged.
- `__Usual._NIL` in place of `null` for the descriptor cell.

The changes alongside this take the same route. They rewrite the `FromDBTo...` extension calls in `_DoLoad` as static calls and swap `(__Usual)` casts for `__Usual.op_Implicit`. I could add using-aliases or an extension wrapper so the short forms keep working. That would hide which runtime function runs, though, and would differ from the other files, so I keep the explicit names.

I have to keep the edge cases intact:
- **`cVal` checks.** `cVal` is a plain string, so its checks stay against both `""` and `null`. Only the cell from `aRoomDescriptor` switches to `_NIL`.
- **Descriptor save branches.** When the new value is empty and the stored one is neither `""` nor NIL, it deletes. When the new value is non-empty and the stored one is `""` or NIL, it inserts. When both are non-empty and differ by `StrEquals`, it updates. Otherwise `oQ` stays null, nothing runs, and `lSuccess` remains true. That last case depends on `Empty` treating a null `SQLQuery` as empty, so I want to confirm how `oQ` converts when passed to it. The other file wraps the query in `__Usual.op_Implicit` explicitly.
- **Lazy getters.** These deliberately re-query on every access while the loader leaves the field empty, and that must not change.

Beyond this file, other room-related classes probably use the same short forms and need the same treatment. The descriptor array's element type decides whether `_NIL` is the right sentinel, and I should check how `aRoomDescriptor` is filled. If the loader stores `""` for a missing value, the NIL branch only matters for rows that are never read.

Tests should pin down the following:
- **Lazy getters.** An empty cached field triggers the loader, and a non-empty one returns without querying.
- **Setters.** The note and room-function-number setters set `lHasChanged` only when `StrEquals` reports a difference; assigning the same text leaves the flag alone.
- **Descriptor save.** There should be one case per branch: empty-over-stored gives DELETE, value-over-NIL and value-over-`""` give INSERT, and differing values give UPDATE. Equal values, and empty over empty or NIL, issue no statement and return success.